The map event enums are declared twice in the global namespace, once in the map event file and once in the shared enum file, so the project does not build. Each enum should exist once, with every member that map event code uses.

The map event file declares its own fcE_MapEvent_Operator_Type, Condition_Type, Execution_Type, State and Display_Type. The shared enum file already declares at least Execution_Type, State and Display_Type. Two global types with the same name will not compile. The shared versions are also missing members this file's code relies on: Display_Type has only None and Prefab, with no Fade or Looping, and State has Disable and Active, with no Stay. I keep the shared file as the single source. I add Fade and Looping to Display_Type there, and Stay plus a None alias for Disable to State. Then I delete the local copies here. I still need to confirm that Operator_Type and Condition_Type exist in the shared file with And/Or and the five condition kinds. If they don't, I move them there.

The main edge case is numeric values. Locally, Active was 0, Stay was 1 and Fade was 0. In the shared layout, Disable is 0, so Active becomes 1 and Stay 2, and Fade comes after None and Prefab. Unity serializes enums as integers, so map event assets or tables that store these values probably need checking. A test should load existing map events and confirm their state and display types still match the intended names.